The omni tray's Friends tab comes up empty in the game. Its friends content holds no friend list, so the player sees no friends and has no add-friend button to reach the user search. The Friends tab should show the player's friends with their presence, and its add button should open the user search screen, as it does in the real menu.

Where the boot code builds a prefab, it attaches the views listed in PrefabViews only when `game` is true, and then looks them up by the behaviour's type name. That covers OmniMenu, LoadoutCollection and OtherMenuSystem. A plain transform slot such as the tray's `friendsContent` never reaches the lookup, so FriendList is never placed there. The table's comment already says it is keyed by GameObject field names as well as by behaviour names. The simplest fix is to key by `name` when the object is not a game behaviour, and to add a `friendsContent` → FriendList entry.

I could add a separate branch just for transform fields. Choosing the key with `game ? type.Name : name` keeps one lookup and one loop. There is one risk: any non-game object whose name matches a key now gets views. That includes `settingsViewPrefab`, whose views under a context are probably attached by another path, so I need to check it isn't filled twice. I'll also update the doc comment to mention transform fields.

A test should click OmniNavButton:Friends, wait, and click FriendList/addFriendButton. It should then assert that the FRIENDS header and the user search's input, back and search controls are on screen.